In the UIBoxMenu class, the private helper that animates the ethics choice options away after a vote is called HideUICarMenu. That name is misleading because the class and menu are the box menu, not a car menu. The comment in ClickUILaw explains index numbering and also refers to HideUICarMenu. Anyone reading the click handlers has to guess whether some other car menu is involved. The helper and every reference to it should use a name that matches the class. The menu's behaviour, the tween timings and the vote codes should stay exactly as they are.

Each click handler (ClickUILaw and its siblings for Asimov, Insurance and Owner) does the same things in order. It calls Select on its UI element and refreshes DataTotems and DataViz with UpdateVotes. Then it calls the private HideUICarMenu with a zero-based index, and last it records the vote through DataManager.voteEthicsChoice with a one-based code. HideUICarMenu switches on that index to tween the chosen option down and eventually call disableUI. The only problem is the name. "Car" does not match the class it lives in, UIBoxMenu, so it reads like a leftover or a pointer to some other menu.

I will rename the method to HideUIBoxMenu so it lines up with the class name. I am deliberately not doing more. I could merge the four near-identical handlers, or reword the index comment in ClickUILaw, which mentions Owner as 3 and 4, as the handlers use 3 for the index and 4 for the vote. Either would mix a behaviour or content question into a pure rename, so I leave them. Only the method name in that comment changes. The method is private, so its callers should all be the handlers in this class: the four handlers for indices 0 to 3. Still, I need to look at the rest of the class past the parts I am editing for any other call or mention. Something like a SendMessage or a reflection lookup by string name would fail quietly at runtime rather than at compile time.

The switch cases, the 0.3 s tween with a 1 s delay, and the disableUI callback stay untouched. A test that clicks each option should see the same animation, the same chart refresh order, and the same voteEthicsChoice code from 1 to 4. The project should compile with no remaining reference to the old name.